The lexer crashes on malformed number literals. A double with an exponent marker but no digits, such as "1e", throws a FormatException, and an int literal above int.MaxValue, such as "3000000000", throws an OverflowException. This happens even in recover mode. Both should be reported as ordinary lex errors carrying line and column, like an unexpected character. In recover mode, lexing should log the error and carry on to the end of the source.

Right now the number reader advances past 'e', an optional sign and any digits, and sets isDouble even when no digits follow. It then calls double.Parse or int.Parse on the literal directly. For "1e" or an oversized int, those parse calls throw .NET exceptions. Those exceptions skip both the LexException path and the _recover error list, so one bad literal takes down the whole tokenize, whatever mode the lexer is in. I could make the scanner refuse to consume a dangling 'e', but that only covers the exponent case and leaves the overflow one. So I'll switch to double.TryParse, with NumberStyles.Float and InvariantCulture kept for '.' handling, and to int.TryParse. On failure I'll take the same route as other lex errors: throw LexException("Invalid number '…'") when not recovering, or otherwise add a CompileError at that line and column and emit the token with value 0.

The comments about the old throwing behaviour become false, so they need updating. The test should check that "double e = 1e;" in recover mode still ends in Eof and records exactly one error, on line 2. It should also check that the same source without recover throws LexException rather than FormatException.